Some local variable names in the hazard mapping GUI make the code harder to read than it needs to be. The coefficient-and-hazard file loader reads two lines into variables called `line` and `line1`. The tabular paste handler uses `cell` for the anchor cell and `d` for the cell being written. Clearer names are wanted so future edits are less error-prone, with no change in behaviour.

The file loader reads the first line of the stream and splits it on commas into `coef`, then reads the second line and splits it into `hazard`. It only goes on when both arrays are non-null. Calling these `line` and `line1` hides what each row holds, so I'll rename them `coefLine` and `hazardLine` to match the arrays they feed. In the paste handler, `GetStartCell(dgvTabular)` returns the anchor that `iRow` and `iCol` start from, yet it is named `cell`. The cell actually being written inside the loop is `d`. I'll rename the anchor to `startCell`, which frees `cell` for the target cell at `dgvTabular[iCol, iRow]`. That is the name a reader expects, and the threshold code in another file already uses `cell` for the cell it reads.

This is a pure rename. The bounds check stays as it is (`iCol < Columns.Count`, `iRow < Rows.Count`, `iCol != 0`), and so do `Double.TryParse`, the null checks and the split characters. A careless edit could swap the two meanings of `cell`, so every use needs checking: the starting row and column must come from `startCell` and the value must go into the target. A test should paste a small block at a known anchor and confirm which cells get values. It should also check that column 0 and anything past the grid edge are left alone, and that a two-line file still fills both arrays.